When a picture group in an RTF document holds a \binN control word, the reader wrongly treats the N raw bytes that follow as hex digits. The rest of the document can then be misread, or reading can hang. Binary picture data should be consumed by the byte count the \bin word gives, and the text after the picture should be read normally.

In the picture-parsing switch, SymbolCode.PicBin today only sets inputState to RtfInputState.Hex. Picture bytes after \bin are raw, not hex pairs, and their count is the control word's value, which the code never keeps. So the parser reads the raw bytes as hex with no length limit. A brace or other byte in the data may not end the run, and the parse can get stuck or swallow the following text. The non-picture path (for example \bin in a \header group) probably already reads binary by length, since the existing test expects "Hello World" there. I will use that same path: set inputState to RtfInputState.Binary and store val in binaryBytesLeft. I still need to confirm the binary state counts down binaryBytesLeft and then returns to normal reading.

For the test, I am adding to the existing \bin test rather than writing a new one. The case is a RichTextDocument with \pict\wmetafile8\bin3 followed by " x}}}", where the three bytes "x}}" include closing braces that must not end the group early. I then assert that GetAllText starts with "A\0B", so the picture's placeholder character sits between A and B. A Timeout goes on the test because the failure I am guarding against may be a hang.